The two-state check enumeration used across the editor, in print button, alarm log, line chart, bar chart and label dialogs, communication driver defaults and bitmap and command-setting serialization, has member names that do not follow the upper-case, prefixed style that other enumerations in the project use. For example, the entity type enumeration has members such as USER_PICTURE. The mixed style makes the code harder to read and search. The members should be renamed to the project convention everywhere they are used. Dialog behaviour, stored bit flags and saved project data must not change.

In the print button general tab handler, eCheckState drives several decisions. The state of UseTextBrowser chooses between enabling the ON/OFF text buttons and disabling both. Inside the unchecked branch, SetByState decides whether onTextBtn depends on partNameTxtBx having text. PrintTimeStamp is kept in step with printTimeStampChkBx in both directions, and it is forced to unchecked in the two places where the print action mode controls are hidden and PrintMode is reset to StartPrint. None of this logic is wrong. The only problem is that the members are spelled Checked and UnChecked, while other enumerations such as eEntityType.USER_PICTURE use upper-case names.

My plan is a plain rename of the two members to E_CHECKED and E_UNCHECKED at every reference, and nothing else. Every switch case, comparison and assignment keeps its current meaning. For example, the unchecked UseTextBrowser case still leads into the SetByState switch, and the checked case still disables offTextBtn and onTextBtn. I am deliberately leaving the surrounding code alone, including the checkbox-to-enum if/else around PrintTimeStamp that a ternary could replace. Mixing style cleanups into a mechanical rename would make review harder.

I considered keeping the old names as aliases next to the new ones, perhaps marked obsolete, so call sites could move over gradually. I rejected that. Two spellings for one value would keep the inconsistency the rename is meant to remove, and a switch with cases for both an alias and its target would fail to compile as a duplicate case. A single clean rename, with the compiler flagging every missed reference, is simpler and complete.

The risk to check is persistence. The bitmap serializer maps CheckBlink to and from bit 7 of m_byBlink. The command setting serializer maps eCheckClearCompletedDeviceAuto to bit 4 of m_byRxDOption. The communication driver default turns a parameter default of 1 or 2 into the checked state. None of these depend on the member names, so they are unaffected as long as the underlying numeric values stay the same. I still need to check whether any CDC class writes this enum by name, for example through XML or another text format, or parses it with Enum.Parse or ToString. If it does, saved projects would stop loading, and I would need explicit name attributes or a mapping on load. I also want to confirm the enum declares explicit values, or at least that the member order stays the same.

Beyond this file, the enum declaration itself has to change. So does every use: project settings, alarm log, label advanced mode reset, line chart cursor defaults, bar chart reverse axis, the communication driver setup, and the serializers. Other files I have not opened yet probably use it too, and a full build will find them. Any resource keys or designer files that mention the old names also need a search, although probably none do.

Testing should fix behaviour rather than spelling. Round-tripping a bitmap part with blink on and off should set and clear bit 7 exactly as before. A command setting with auto clear should round-trip bit 4. An existing project file should load with every check state intact. On the print button tab, toggling the text browser and Set By State options should enable and disable the ON/OFF buttons just as before. The time stamp checkbox should still match PrintTimeStamp after the dialog loads and after hiding the action mode controls.